The resource that holds the closing part of the multipart image-upload body is called "picDataFood", which is a typo for "foot". The misspelling hides what the string does and confuses anyone reading the upload code. It should be named as the footer of the upload payload, and the upload should behave exactly as before.

The upload method builds its multipart body from two resource strings. picDataHead holds the head and picDataFood holds the part after the picture bytes. The method replaces "{r13}" in both with the generated boundary token and passes them, with the picture, to StreamHelper.DataToByte. "Food" is a slip for "foot", the trailing section. I rename the property in the generated Resources class and the local variable here to picDataFoot. Adding an alias and keeping the old name would leave the misspelling in place, so I do a clean rename.

ResourceManager.GetString looks the string up by its name, so the entry in the resource file has to be renamed too. If the name and the entry don't match, GetString probably returns null, and Replace then throws at runtime instead of failing the build. I also need to search for any other callers of picDataFood. A test should check that the upload body produced from head, picture and foot is byte-identical to what it was before the rename.